The base-pay review screen fails to open when the selected month has no age-pay or ability-pay totals. The empty sums leave those total boxes blank, and the conversion to a number throws an error. A month without totals should open normally and show zero.

Right now the screen copies the age-pay, ability-pay and overall totals from dt3 into text boxes. It then assigns each box's text straight to a Decimal (d1 through d5). When the month has no rows to sum, a SUM comes back empty and ToString gives "". Implicitly converting "" to Decimal throws, so the form errors out. The budget box (d6) already goes through Val, which reads blank text as 0. I'll use the same approach for txt年齢給合計 and txt職務給合計 so the code matches in style and I don't need a separate empty check.

One catch: Val stops at the first non-numeric character, so a comma-formatted total would read short. That is probably why the Enter handler elsewhere strips commas before calling Val. For these boxes I expect raw sums, but I should confirm how dt3 formats them. The average, grade and overall-total boxes still convert directly, so they may still throw on a blank month and need a look. A test should open a month with no totals and check that d2 and d4 come out as 0 with no exception.